The arena mode in the scene harness is only a stub. On the Title screen, the arena button opens an empty game-mode view. It has no arena preview, no character choice, no record or ranking tabs, and no way to pay the entrance fee. Inside the arena scene, losing leads to a game-over view with nowhere to go afterwards. There is no result screen showing rounds, time, score and level, no way to replay, and no level-up notice. The arena flow needs to be playable end to end so tests can check that the fee is charged, that rounds advance, and that records, crons and experience are settled correctly.

Right now the arena scene setup replaces the GameUIManager's gameLoseView with an ArenaGameOverViewController. That controller gets a revival controller, a music clip, a "Game over" text and a Buttons child, but nothing is wired to its resultViewController, so the run ends without any result. On the Title side, the arena entry comes from a generic BuildGameModeView with an empty callback, so ArenaModeView has none of the panels the arena controllers expect. The tests I want to write call ButtonArenaMode, ButtonNextCharacter, ButtonEnter, ButtonStart, ButtonReplay and ButtonGiveUp by name. Those buttons have to exist and be hooked up.

I'll add a public BuildArenaModeView in this partial LevelScene class so the Title builder can call it with its cronPanel in place of the stub. It builds the ArenaModePanelController with gameMode ArenaMode and the pieces that controller probably reads: an ArenaSelectionPanelController with a name text and a preview image, an ArenaCharacterSelectionPanelController with previous/next buttons, and an ArenaMenuPanelController. The menu holds two tabs, an info panel and a ranking panel. It also gets ButtonEnter wired to PromptEnterArena and ButtonBack wired to Back. For the tabs, I'd rather generate a toggle per view controller in a ToggleGroup, each tagged with ArenaMenuToggleTag, than hand-build two toggles. Then the viewControllers array and the toggles can't drift apart. The first toggle becomes initialSelectedToggle.

The entrance dialog is needed both on the Title screen and in the arena scene, because the result view's replay goes back through it. So I'll factor it into a BuildArenaEntranceDialog helper that takes the cron panel. In the arena scene I pass ui.playerCronPanel. The dialog has an EntranceFee label/text pair, a ButtonStart wired to EnterArena, and a ButtonClose. Whether ButtonStart is active when the player has fewer crons than the fee is up to the controller. The test only has to confirm it isn't printed and can't be pressed. Info, result and dialog all repeat the pattern of a label next to a value the code fills, so a small Labelled helper returns the value Text and keeps the printed form "Rounds | 1 | Time | …" consistent.

In the arena scene I'll build an auto-closing LevelUpPanel and an ArenaResultView. The result view gets the entrance dialog, the level-up panel, the Rounds/Time/Score/Level texts, an exp bar, portrait images, jingle and background clips, and a Replay/Quit button group. Then I set ArenaGameOverViewController.resultViewController to it. The pause menu objective text should also say something arena-specific. The green-packet level gets its own objective line for the same reason.

The ranking tab needs its own builder. It contains a FacebookLoginPanelController with a login button, a LoadingViewController with loading, completed and failed panels plus a progress text and meter, and a RankingItemListController. That list has a ScrollRect, an item container, and a RankingListItem prefab with rank, name, score, picture and highlight images. Even if tests never log in, the controllers probably dereference these fields on enable, so leaving them null would risk exceptions when the tab opens.

The tests should pin down several things. The arena must stay locked before level 5 is cleared. The entrance dialog must show "100 CR" with both buttons, and entering must deduct exactly 100 and go from Round 1 to Round 2 after clearing a wave. With 99 crons, ButtonStart must be absent and no scene change or charge may happen. On the result view, a run with 3 crons, 1 kill and 1 round must score 1130. Crons must be paid out, and the level must rise to 2 when exp is set just below the threshold. A later, worse replay must leave the stored HexZone record at 1130.